The wrapper constructors that allocate native objects (the KClmtr one building a SubClass, plus wBlackMatrix, CorrectedCoefficient, wWRGB, wCounts, wFlicker) all repeat a clumsy allocate-then-construct pattern with a vague `flag` and a temporary pointer. Please tidy it so the intent is readable. Keep the cleanup-on-failure behaviour and the null-allocation outcome exactly as they are.

Right now each constructor calls `NativeMethods.@new` and then branches on a null pointer. Both branches set `ptr2` and set `flag = true`, and the field (`_kclmtr` here) is assigned only after the try/finally. The finally deletes the raw block only when `flag` is still false, which happens only if the native ctor throws. The two branches differ only in the value of `ptr2`, so a single conditional expression can produce it. I'll assign the field directly inside the try, then set a flag renamed to `constructed`. The order of operations keeps the semantics: if the ctor throws, nothing is assigned, `constructed` stays false, and the block is freed. A null allocation still leaves the field null without calling delete.

For SubClass, the comment about casting to `KClmtr*` has to move along with the assignment. It relies on the KClmtr part sitting at the same address, and that still needs checking. I'll apply the same rewrite to the sibling wrappers, including the comment in wFlicker that names the flag. Tests should cover a normal construction and the null-allocation path.